Inserting a library footprint such as D03 without mirroring does not work properly, either from the insert dialog or from the schematic. The pattern should be cut as it is for the mirrored ISO 4401-03 case. The library's mandatory O-ring grooves must land on the P and T ports. Today they can be placed against the wrong feature, such as a bolt hole listed earlier in the footprint. Cavities inserted from the library should also keep the profile their step angles give, including the drill point below the drill depth. Users need correct, uncrashed geometry from both entry points.

In CavityByRevolution, when the structure is a footprint, the code loops over oCavityStructColl and calls CheckAndInsertORingForCavityStructure for "DH" entries and CheckAndInsertUnderCutForCavity for "CV" entries. It passes featureColl(i) on the assumption that features and structures are matched by position. That assumption breaks when the footprint's bolt holes come before P and T. The groove is then revolved against whatever feature sits at that index, which is how I expect a groove like M1-BH3-ORing to appear instead of one on T. The fix I want is to find each cavity's feature by its own CavityID, through oLayOut.GetCavityDataWithGUID(...).swFeature. Patching the index arithmetic would stay fragile whenever the order of hole-wizard features differs from the structure list. I'll reword the comment there to say cavities are found by CavityID.

The unmirrored path has its own failures. frmSpecifyLocation.MirrorFootprintInfo is a class, so an insert that never opens the mirror-copy dialog probably reads it as Nothing and fails on its first field. Making it a Structure means a plain insert reads an empty value with default fields, and callers can still tell "not mirrored" from the Boolean flags. That seems less invasive than adding null checks at every reader. Also, CCavityStructure.GetDrillDepth falls back to CircleDepth(Math.Max(0, NumberOfSteps - 1)), which probably fails for a footprint's own structure because it has no steps. Callers parse the result as a number, so I'll return "0" when NumberOfSteps is 0 rather than Nothing or an empty string.

While driving the dialogs headlessly, frmSelectCavity_Disposed calls myInstance.Dispose() from inside its own Disposed handler. I'll guard it with IsDisposed so tearing the form down doesn't run Dispose a second time. The Try/Catch around it currently hides any error there.

Other callers of featureColl indexing and MirrorFootprintInfo still need a look, in case one of them compares the info against Nothing; with a structure that comparison no longer works the same way.

For tests, I'll add a theory that inserts D03 as M1 in two ways: through InsertNewCavity and through InsertCavityfromSchematic with mirroring off. It then asserts that M1-P, M1-T, M1-BH4, M1-P-ORing and M1-T-ORing all exist and that M1-BH3-ORing does not. The mirrored ISO 4401-03 test gets the same P/T groove and no-BH3 assertions, so the positional bug can't come back there. For the CVT-10-2 library cavity, I'll pin the profile too: its sketch's lowest point should sit at -0.048 minus 0.00635 / tan(59°). That is the drill's point at 59° to the axis below its 48 mm depth, with flat shoulders above, which shows that the library's step angles actually reach the sketch.